Test code for restarting a level is repeated in many test classes. Each one looks up the ScenesManager under the canvas, calls ReStart, then steps the engine briefly. I want restarting to be a single step in tests, so the sequence lives in one place and the tests read as player actions.

Right now GameTests, LoseTests, MotionTests and WinTests all copy the same two steps. They find the ScenesManager at "Canvas/ScenesManager", call its ReStart, and run Engine.Run(0.05f) so the reload settles before the next assertion. GameTests does this three times. If the path or the settle time ever changes, every copy has to be edited by hand, and a missing Run call would quietly break the following Find lookups.

All these classes derive from the abstract World, which already holds Find helpers and a method that ends with the same 0.05-second run. So I'll add a protected static ReStart helper there that does the lookup, the call and the settle, and replace each copy with a call to it. I prefer this to a local helper in each class, because every test class can reach it. Behaviour must not change: the same path, the same 0.05-second step, in the same order. The existing assertions after each restart, such as ReStart being gone and the Win or Fault image alpha checks, already cover it, so no new test is needed.